When a user types a wallet address by hand and saves it, and the wallet cannot be reached, the failure currently escapes as an unhandled exception and the user sees no message. The manual save should show the same inline error message that the connect-wallet flow shows.

Right now CreateCredentialToken throws "Unable to connect to wallet" when it can't get a result. The comment next to that throw says ConnectToWallet turns the exception into the displayed error, while SaveManuallyInputtedWallet lets it propagate. So the manual path runs _context.Validate(), which only checks that the address is non-empty and not its format, and then awaits CreateCredentialToken with nothing around it. Any failure ends up as an unhandled exception in the component's event handler instead of as feedback in the form.

I'll wrap that await in a try/catch and put ex.Message into _web3OnboardErrorMessage, which is the field the connect flow probably uses too. That way both paths report errors the same way. I'll keep the throw inside CreateCredentialToken rather than turning it into a return value, because ConnectToWallet relies on it. I'll also update the comment so it says both callers now handle the throw. Catching Exception broadly also covers errors thrown deeper in the call, so a malformed address that gets past validation will show its message as well. A test should save an address that fails to connect and check that the error message is set and that no exception escapes.